The SMS "reached" setting still refers to its two parameter IDs by old names, SMS_UBOV_IN2OUT2 and SMS_USNV_IN6OUT2. Across the settings, the ParameterId2 names are being moved to descriptive names that say what each parameter means. This class should follow, so it keeps compiling and reads consistently. Its behaviour must not change.

The SmsReached parameter can be built for two IDs only. The constructor switches on parameterId, accepts the two SMS IDs and throws InvalidOperationException for any other ID. WriteBool and ReadBool switch on the same two IDs: the first goes to WriteSms and ReadSms, the second to WriteSms24 and ReadSms24. The ParameterId2 members are being renamed across the settings, for example FieldbusType to SystemConfigurationListFieldbusType and SsmActive to SsmAlwaysActive. So the old SMS names here need their new counterparts, Group2SmsReached and Group6SmsReached. The IN2OUT2 and IN6OUT2 suffixes point to group 2 and group 6, which is probably the basis of the new names. I am not certain of that.

I only swap the case labels in the three switches. The routing and the exception messages stay as they are. Nothing should pass bare numbers in place of the enum names, so that the rename does not hide a value mismatch. Callers that create SmsReached with the old names need updating too, wherever they are. A test should confirm three things: Group2SmsReached reaches WriteSms and ReadSms, Group6SmsReached reaches the 24 variants, and any other ID still throws.